When a buddy's detail screen is open on top of the exp fusion or evo fusion screens, pressing back does not close that detail view the way it does for sphere details. Back should close the buddy info view first. Also, the tutorial started for the exp fusion base-select step should be tracked as its own script, separate from the material-select tutorial.

The back handler in ExpFusion checks in order. It first checks whether the SphrInfoScene singleton is active and calls notifyBack on it, and otherwise falls through to closing cardInventory with OnBackInventory. A BuddyInfoScene opened from the inventory is never checked, so back skips it and closes the inventory underneath. I'm adding another branch after the sphere check. It tests that the BuddyInfoScene singleton is non-null and isActive, then calls notifyBack. The null check matters because the buddy scene probably isn't loaded unless a buddy was inspected. EvoFusion has the same back chain and needs the same branch, using its Instance accessor.

In the tutorial helper, every runScript result is stored in materialSelectScriptor, including the EXPFUSION_BASESELECT run. That overwrites the material-select reference, or mislabels the base-select one. I'll keep the result in a local variable and return early on null as before. Then I'll assign it to baseSelectScriptor when tutorialId is EXPFUSION_BASESELECT and to materialSelectScriptor otherwise, and attach the pause signal to the local. A baseSelectScriptor field probably has to exist, and anything that resumes it still needs a look. A test should check that back closes the buddy info view before the inventory, and that each tutorial's scriptor lands in the right field.